ProviderParameter, the key/value bag used across the client for connection settings, headers, claims and request parameters, exposes its core accessors under the opaque names d (lookup), B (key iteration), H (store) and W (count). Callers such as the connection pool's Acquire, BuildPoolKey and ApplyProperties, the HTTP and token code, and the JWT builder are hard to read and review because of this. The accessors should have descriptive names so call sites read clearly. Behaviour must stay exactly as it is.

In this pooling class, Acquire parses the connection string into a ProviderParameter and reads UseConnectionPooling, PoolMaxSizeKey, PoolWaitTimeKey and PoolIdleTimeoutKey through b.d(...). It applies defaults of 100, 0 and 60 and multiplies the two time values by 1000. BuildPoolKey and ApplyProperties walk the keys with B() and fetch each value with d(). Nothing here is broken. The one-letter names just hide what each call does, and the same pattern repeats in every file that touches ProviderParameter.

I'm renaming the members rather than adding readable wrappers next to them. Wrappers would leave two ways to do the same thing, and the cryptic ones would keep spreading. The new names follow what the calls already do: Get for d, GetKeys for B, Put for H, GetCount for W. Here only Get and GetKeys appear, and I'll check the ProviderParameter definition before settling on them. Only the method names change. The casts, default values, the *1000 scaling and the fact that idleTimeout is set per Acquire call all stay as they are. I'm not touching the odd helper names like StringHelper.v or c.y. They belong to other types and are outside this task.

Because this is a rename, every caller has to change at the same time or the build breaks. That means the HTTP header and form-body code, the settings loaders, the JWT header and claims builder, the copy routine and the metadata code that calls H, plus any other file that uses these members. A compile across the whole project catches anything I miss. Tests should pin down that behaviour is unchanged. Parsing "usepooling=true;poolwaittime=5" should still give a wait time of 5000, defaults should apply when the keys are absent, and ApplyProperties should still forward every parsed key and value to the connection.